Shape scripts that use addsubshape draw the sub-shape straight into the current canvas, ignoring the position argument, so sub-shapes placed with a position inside a recorded canvas land in the wrong place. Bottom vertical alignment also leaves the canvas at its full height, so content shifts oddly. Scripts asking for right horizontal alignment, or top or bottom vertical alignment, fail as not implemented. All of these should render as the script asks.

Today addsubshape saves ShapeCanvas, calls shape() directly and restores the canvas, so pos is never used. While a ShapeCanvas is being recorded, the sub-shape should become a child canvas at pos, which AddSubShape already does. So I branch on the saved canvas: if it is non-null I pass shape and pos to AddSubShape, otherwise I keep drawing immediately, because with no recording canvas there is nothing to attach a child to. The canvas still gets restored either way. I need to check that AddSubShape itself copes with a sub-shape that swaps ShapeCanvas.

In the layout code, Top alignment sets canvasArea.Height to totalHeight, but Bottom only moves Y to Bottom minus totalHeight and keeps the old height. The area then runs past the original bottom, so Bottom should also set Height to totalHeight. The alignment parsers only know center and left for horizontal, and only center for vertical. Anything else throws NotImplementedException, so I add "right", "top" and "bottom", mapped to the matching enum values. Tests should check that a sub-shape with a position inside a recorded canvas ends up as a child at that pos and that the caller's canvas is restored. They should also check that bottom-aligned content ends flush with the original bottom at its own height, and that the new alignment strings parse without throwing.